The trivia state-transition switch checks for a "not trivia" state that the TriviaKind union does not define, so this code does not build. It should treat the state a run of trivia opens in as the starting state, so pending trivia entering the middle of a run is tagged as a start.

The function switches on currentState.Tag. One case is labelled TriviaKind.Tags.NotTrivia. Inside it, a move to TriviaMiddle returns TriviaMiddle and folds the pending trivia into result with TriviaStartAccumulator. The case before it handles transitions with TriviaEndAccumulator. TriviaKind's tags are TriviaUnknown, TriviaStart, TriviaMiddle, TriviaEnd and TriviaStartEnd, and the union's doc says TriviaStartEnd is the state a run opens in. NotTrivia therefore names nothing. I will relabel the case as TriviaStartEnd and keep the inner transitions exactly as they are. I am not inventing a new tag, because the union already defines the opening state and the accumulator choice in that branch already matches it.

The sibling transition functions are getting the same relabel. Some of them move to "using static SyntaxUtils" so the tags resolve. I still need to check that no other switch in the project refers to NotTrivia. A test should start from TriviaStartEnd, move to TriviaMiddle, and check that the new state is TriviaMiddle and that every pending item is paired with TriviaStart in result.